In Level1Behaviour, some local names shadow or repeat other names. A loop variable is named after its own type, Pool1Behaviour. A local list is called pools, the same as the class field. This makes the pool-selection code hard to follow. Rename them so each name is distinct and describes its role, with no change in behaviour.

The game-end check loops over pools with a variable named Pool1Behaviour, exactly the type name. It reads like a static access on the class even though it is the instance. Further down, the code that picks a random pool with the lowest bonus builds a local List named pools. That hides the field pools, so the loop over candidates has to write this.pools to reach the field. A reader can easily mix up the two, and a later edit that drops "this." would quietly iterate the half-built local list. I'll rename the loop variable to p, which matches the other loop in the file. I'll rename the local list to lowestPools, since it holds the active pools that share the chosen pool's Bonus.

Nothing else reads these locals, so only their own uses change: the activeInHierarchy check, the Add, the Random.Range bound and the index into the list. The filter stays activeInHierarchy plus equal Bonus, and pool is only replaced when it is non-null, so the behaviour is identical. A test needs to confirm only two things: the game still ends when no pool is active, and the random pick still comes from active pools with equal bonus.